A data core the install window places on another drive does not end up there. The download always goes into the application's own data-core folder, whatever root the user picks, and at startup only that folder is searched. Each data core's order also loses the machine ID it was registered with: the host reports one process-wide ID and a rebuilt order rather than what the vendor returned. Downloads also ignore the proxy set in the setup window. Data cores should install where chosen, be found again there, and keep their own order and registration.

Today `InstallDataCore` takes a `rootPath` but never uses it. It combines `ApplicationPaths.DataCoreFolder` with the order number, so every install lands in the same place. `LocalDataCoreFolders` only calls `DataCoreFolders(ApplicationPaths.DataCoreFolder)`. Even if I only honoured `rootPath`, a core put on another drive would vanish at the next start. I need both halves: install into `rootPath\{order}`, and when listing local folders also scan the `welderia` folder on each drive from `DocumentServices.LocalDrives()`. I'm assuming `drive.Name` ends in a separator, so appending "welderia" gives a root-level folder. That, and how `DataCoreFolders` treats a folder that doesn't exist or a drive that isn't ready, still needs a look.

The default folder can sit on one of those drives under a `welderia` path. So I drop any folder already in the list, compared case-insensitively because these are Windows paths. Otherwise the same database would be opened twice. That needs `System.Linq` for the comparer overload of `Contains`.

The machine ID is the deeper problem. `SourceOf` fills `DeviceID` from the static `DocumentServices.MachineID`. The one-argument `RefreshServiceOrderUsingWebService` refreshes every core against that one static. A core installed for an order registered to a particular machine ID has nowhere to remember it. The order the vendor's `RefreshOrder` returns is handed to `OnServiceOrderRefreshed` and then forgotten. The loaded and listing events then rebuild a bare order from number, service, region and that global ID.

I'd rather store per-core state in the core's own database, next to `LastUpdate`, than add another app setting. That gives `DataCore.MachineID` and a `DataCore.ServiceOrder`, XML-serialized. When nothing is stored yet, the getter falls back to the known fields, so existing cores still report something sensible. `InstallDataCore` writes both from the `serviceOrder` it was given. `RefreshServiceOrder` now takes the `DataCore` and saves the returned order into it before raising the event. The bulk refresh uses each core's own `MachineID`. `DocumentServices.MachineID` becomes read-only, taking the first non-empty ID among open cores. Any caller that used its setter needs to be found and reworked.

Along the way, `RaiseOnDataCoreLoaded` gains a `ServiceOrder` parameter. The success path passes `dataCore.ServiceOrder`. The failure path, where no core could be opened, passes null, matching the null order the event gave on error before.

The same install path downloads with a bare `WebClient`, which ignores `GlobalProxyAddress`. I'll set its `Proxy` to a shared `Core.Proxy`: a `WebProxy` on that address when it is set, else `WebRequest.DefaultWebProxy`.

Tests should pin down several things. Installing with a non-default `rootPath` puts the database under that root. A fresh load finds it through the drive scan. The default folder isn't listed twice when it lies under a drive's `welderia` folder, whatever its casing. The stored machine ID and order survive reopening. A core with no stored order reports the fallback fields. A refresh stores the returned order and uses that core's own machine ID. A failed load raises the event with a null order and the error.